Three test classes each carry their own copy of the same helpers: one that finds the app's homepage page under the side menu, one that waits until that homepage has been rebuilt and the loading mask is gone, and a sign-in routine. The copies have already drifted: they use different menu steps, a different home-screen string, and only the account tests can sign in as someone other than Ana. I want one shared sign-in and reload wait that every test class uses, with its defaults matching Ana, so the app's login flow is described in one place and can't diverge again.

Today AppsTests defines HomePage(), WaitReloaded(Session, Page) and SignIn(Session) as internal statics. SignIn opens the menu and taps "Sign in" in one step, waiting for LoginPage. It then types Ana's e-mail and password, waits for ShellHome, and spins until the homepage object differs from the one captured before and the screen no longer contains "loading:". CardTests has a private copy that inlines the wait. AccountTests has another that takes an e-mail, password and waitFor. That copy first opens the menu and waits for "Sign out", then taps "Sign in", and only waits for the reload when the awaited screen is the homepage. The homepage lookup, the 15000 ms spin and the "loading:" check are the same in all three.

WaitReloaded and SignIn take a Session, and Session already owns Do and Phone, so it is the natural home for them. HomePage stays static because it only reads Application.Current.MainPage through AndroidSystem.Run. WaitReloaded and SignIn become instance methods. I base the shared SignIn on the account version because it is the most general: it takes an e-mail, a password and a waitFor. Its defaults are Ana's credentials and the homepage tail "{tabs: [CyvaLix]}]", which also becomes a public constant on Session so CardTests and AccountTests can drop their local copies of it. I could instead have promoted the AppsTests helpers, since they are already internal, but they hard-code Ana and can't express the wrong-password case.

The important edge case is that WaitReloaded runs only when waitFor equals the homepage string. A failed sign-in ends on an alert and never rebuilds the homepage, so waiting there would spin until the timeout and fail the assert. AppsTests used to wait on the full ShellHome string. The new default matches only its tail, which ShellHome ends with, so the end state should be the same. The menu step also changes for the apps and card tests: the menu is now opened while waiting for "Sign out" before "Sign in" is tapped, which should behave the same. ShellHome is probably still used elsewhere in AppsTests, so it stays.

After the move, the Android.App and Xamarin.Forms usings in AppsTests are no longer needed. Callers switch to s.SignIn(), Session.HomePage() and s.WaitReloaded(before). No new test is needed. The existing app, card and account suites, including the wrong-password and second-user sign-ins, should all still pass against the single shared path.